The Step_04 update test for TandaTangan, like the matching tests for the other entities, applies the update values before inserting. The row is therefore inserted already changed, and Update only rewrites identical data. The test should insert the created values and then prove that Update writes the changed values.

Right now Step_04 creates the mock, calls UpdateMockInstance, then runs TandaTanganProvider.Insert and then Update. Because the changed values are already in place at insert time, the Update call writes the same row back. It never checks that changed data is actually persisted. The doc comment on UpdateMockInstance even states this as intended, saying anything set there is part of the inserted row. I'll move the UpdateMockInstance call to after the Insert assertion so the Update has real work to do. I'll also reword the summary to say the values are written by the update.

The same reordering goes into the sibling tests: TbCargo, TbPesawat, TbKota, TbKapal, TbJualTiketKapal, TbJualTiketPesawat, TbAkDetailTransaksi and PeriodePenggajian. Their comments need to be corrected in the same way. One edge case is that some update methods change the key as well, as in TbKota and PeriodePenggajian. Update then has to locate the row by its original key. The test should pin down that Update succeeds on a row inserted with the created values, rather than on a row already carrying the updated ones. Whether TandaTangan's update touches its key still needs a look.